The pivot table code refers to the filter axis of PivotAxisIndex by several different names: Filter, FILTERS, Filters, and others for columns, rows and pages. Code that clicks a member to break it out into a filter should use the same single filter axis name as the rest of the control, so that the enum reads consistently and the references agree.

When a member is clicked to break at it, the code casts CurrentCube to Cube and builds a PivotMember from the member's UniqueName and Caption. It gets the level from AdomdHelper.GetParentLevel and passes PivotAxisIndex.Filter as the axis. It then adds the result to PivotDefinition.Filters and marks the collection dirty. Elsewhere the same filter axis is written as PivotAxisIndex.FILTERS and PivotAxisIndex.Filters. The columns, rows and pages axes also have mixed names, such as AxisColumn, AxisColumns, ColumnIndex and PageAxis. The enum is being moved to one AxisIndex-prefixed naming scheme, so the filter axis becomes AxisIndexFilter.

Here I only swap Filter for AxisIndexFilter and leave the rest of the call as it is. Every other reference to the old names has to move at the same time, or the build breaks. That covers the Select Case branches on MeasureAxis, the drill-down and move-to-filter checks, and the rank-trend SelectSingleNode call. PivotAxisIndex.AxisRow, NoneIndex and None still appear, and I need to check whether they also change. A test should confirm that breaking at a member still adds exactly one filter entry on the filter axis and sets IsDirty.